The shop screen tests no longer reflect how a new game starts. Once the player enters a username and reaches the location, a first dialog now appears, followed by a tutorial hint that points at the quest button. The test setup stops at the location, so the later taps probably land behind that dialog and the hint. The setup should walk through the opening the way a real player does. The profile-news call in the inventory test also needs to match how the game now flags news: a bare signal, with no item passed.

The constructor of ShopScreensTests starts a GameHost and steps through the main menu. It taps StartGame, types "Rex" into the username screen, taps Continue and runs 60 frames. After that every test taps straight into the shop, inventory or profile. The new-game flow now opens a first dialog at the location. That dialog has a left bubble, then a right bubble, and then a tutorial hint parked on the quest button. Until those are cleared they probably sit over or block the screens these tests want to reach.

I'll extend the setup the way a player would handle it. That means tapping DialogBubbleLeft's BgRoot, then DialogBubbleRight's BgRoot, then opening Tasks in the RightMenu grid, then backing out of the QuestList, with 30 frames between each step so the UI can settle. I could try to skip the dialog through the model instead. But every other step in this constructor goes through real taps on the scene, and driving the tutorial by hand also checks that the hint really lets go once the quest list has been visited. I'll update the class summary to mention the first dialog.

ModelGame.SetProfileNews no longer takes the item. The inventory test currently passes the unique pistol from Warehouse.GetUniqueItem, so it has to call the method with no arguments. The test's meaning should not change: it marks news the way a level-up or a crafted item would, then taps ProfileButton. The assertions on the pistols page "Wearing" label and the "Field armour" title on the armour page should still hold. If any setup tap misses its path, the later assertions will fail in confusing ways, so the object paths must match the prefab names exactly.